The remediation plan loader's browse/clear/view-previous button is wired to a handler called ufteLoadTestPlan_EditorButtonClick. That name no longer matches the control it serves and makes the form hard to follow. The handler should be named after the remediation plan editor, with button behaviour left exactly as it is.

In the designer file, the EditorButtonClick event of ufteLoadRemediationPlan is subscribed to ufteLoadTestPlan_EditorButtonClick. That handler lives in the form's code file, where it is an async void method. It reads the button keys ("Clear", "ViewPrevious") and falls through to a file dialog for the Browse button, which has no key. The name looks like a leftover from a test-plan control, so anyone tracing the remediation plan editor has to guess the link. I'm renaming the method to ufteLoadRemediationPlan_EditorButtonClick, to fit the usual control_Event pattern. I'm doing this as part of a wider cleanup of unclear local names across the project.

The method and the designer subscription have to change together, or the build breaks. The designer line keeps the same delegate type, so only the name differs. Something else might still reference the old name. I'll search the project for it, because a stale designer entry on another control would stop compiling. Nothing in the method body changes, so there is nothing new to test. A quick manual check should confirm that Clear, ViewPrevious and Browse still fire.